The server-connector code that parses JSON replies uses numbered placeholder names such as elements1, element1 and enumerator1. Because of this, it is hard to see what each loop walks over, and that makes review and maintenance slower. The names should say what they hold, here the actions of an element, and the behaviour must stay exactly the same.

In this method, when the element has a cActions child whose Value is null, the code loops over that child's Elements. It calls these elements1 and element1. Each entry is re-parsed with ReadToken on its own raw value. Then name, caption, inDialog and inRow are read from it and added to a lazily created cActions. The names elements1 and element1 say nothing, and they sit right next to element, so it is easy to confuse the outer element with the inner one. I'll rename them to actionElements and actionElement. The same kind of cleanup is being done in the related connector files, so the names will match the action loop there. I am choosing a rename over pulling the loop out into a helper because it keeps the change purely cosmetic.

Nothing in the logic changes. The lazy creation of actions, the null-Value check and the ReadToken call all stay as they are. I need to make sure every use of element1 inside the loop body is renamed and that the outer element is left alone. The existing parsing tests should still pass without any change. A test that parses an object with two actions and checks their names, captions and flags would pin down this behaviour.